The service method that returns the available stock items for a product code, depositor and site builds its DTOs through a `ToDto(mapper)` extension call. The rest of the customs warehousing service code is being moved onto the current mapper and domain APIs, and this call should go the same way. It should map each stock record item directly through the mapper, and unused usings should be cleared out. The response must not change: one mapped DTO per item, and an empty list when nothing is found.

Right now the method asks the data provider for available stock items. It builds a StockRecordItemDataMapper from the lookup services, the data provider, the client factory and the domain entities provider. Then it projects each item with `stockRecordItemData.ToDto(mapper)`. If the provider gives null, the null-conditional and coalesce fall back to an empty List<StockRecordItemDto>. The problem is the indirection: the extension only hands its work to the mapper. Other files in this service are also dropping stale usings and moving to current APIs, so this call should talk to the mapper itself.

I'll call `mapper.MapToStockRecordItemDto(stockRecordItemData)` inside the same Select. The null-handling and response shape stay exactly as they are. I'm not going to rework the method or inline the mapping logic; the mapper already owns it, and constructing it with the same dependencies keeps behaviour identical. I also need to confirm that `MapToStockRecordItemDto` is public and returns StockRecordItemDto. The extension might add something the mapper method doesn't, and I want to check for that. With the change, the usings for `Service.Common.Validation` and `Common.AopPatterns.Domain` appear unused in this file, so I'll drop them. `Common.AopPatterns` stays because `ValidateMethodArgumentsAttribute` still needs it. Other callers of the `ToDto` extension probably need a look too.

A test should cover three cases. A null result from the provider should give an empty StockItems list. Several items should map one-to-one in order. The fields in each DTO should match what the mapper produces for the same input.